The triaxial pushover driver does not push yet. After confinement it records a single point (q = 0, axial strain 0), whatever maximum axial strain and step count the caller passes, so it cannot produce a stress–strain curve to failure. The volumetric strain sums the wrong strain component, and each Newton solve opens a message box that blocks until someone closes it, which stalls automated tests. I want the run to compress the sample axially in equal steps up to the requested maximum at constant cell pressure, record q, axial strain and volumetric strain at each step, and run without interruption.

Right now `defineTriaxialPushover` stores the law and the radial pressure but never keeps its arguments. Its `eaxialMax` parameter has the same name as the field, so the field is never assigned. `iterations` has no field at all. The loop over it is empty. `RunTriaxialPushover` confines the sample and captures the reference strains. It then sets `Sexternal` to zero axial and `Pradial` radial, but it never calls the solver. It just reads the current state once, so `q` holds one entry. Both volumetric sums use `ECS(3, 0)`, when the three normal strains are indices 0, 1 and 2. Index 3 is probably a shear component, so `ev` is wrong even in the single point it records today. `SolveNewtonPushover` also calls `MsgBox(conint)` just before `law.update()`. That is a debugging leftover, and it halts any non-interactive run.

I'll assign `Me.eaxialMax` and a new `Me.iterations` field from the arguments, so the run can use them. In the run, I'll loop `iterations` times. Each step calls `SolveNewtonPushover` with the fixed `Sexternal` and an axial increment of `-eaxialMax / iterations`, which is negative because compression is negative here. After each step I record q, axial strain and ev, all measured from the confined state. I'll reuse the existing Newton routine rather than add a separate strain-controlled path, because it already handles the mixed control: the radial stress is held and the axial strain is imposed. The division sits inside the loop, so zero iterations just records nothing. I'll fix both volumetric sums to use index 2, and drop the message box.

The test should check that there is one point per step. The first point should be elastic: with E = 1000, v = 0.25 and a 0.01 step, q ≈ 10 and ev ≈ -0.005. The last axial strain should equal `eaxialMax`. With no hardening, q should plateau well below the elastic line, and the radial stress should stay at the cell pressure.